When the Oracle table editor is opened on an existing table, it probably does not show that table's columns: the columns, comment and physical attributes seem to be loaded only for a create-like or copy action, not for a plain edit. An alter session then starts from nothing useful, and adding a column cannot produce a correct ALTER script. Editing should list the table's columns, show an empty script until something changes, and script an ALTER TABLE … ADD for a new column. "Create like…" should list the source's columns, leave the name empty, and script a CREATE TABLE. The ODBC editor should handle create-like the same way it handles create.

The table attributes class loads the source table's columns, comment and physical attributes only when CreateAction is CopyTable or CreateLike. It also marks constraints as not newly added only under CopyTable. When the window's Edit opens an existing table, the action is Alter, so none of that loading happens. It is unclear whether anything sets CopyTable at all. The likely result is that the editor opens on a table with an empty column grid, and the alter script is computed against nothing. The constraint flag has the same gap: existing constraints would count as new and get scripted again.

The fix I want is for Alter to take the CopyTable branches. I could replace CopyTable with Alter at each check, or have the edit path set CreateAction to CopyTable. The second option is risky. CopyTable carries a GlobalizedName "Copy Table" and may drive other behaviour I haven't traced. Writing Alter directly would work, but it would read oddly next to comments that talk about copying the existing table. I'll add an enum member Copy = Alter, with a doc comment explaining that it is Alter by another name, and use it at the three checks. One edge case needs a look: with two names on one value, ToString or any name-based attribute lookup on Alter could resolve to either name. I need to check whether anything globalizes or persists EnumActionType by name.

The ODBC table editor has a related gap. It treats IsCreate as the only create mode, both where it builds the new object's scheme location and where it puts the focus in the name box. Create-like is also a create, so both places should test IsCreate || IsCreateLike.

To test this without a server, the fake session has to answer dictionary queries about T242_ORDERS specifically. Today AnsweringSession passes only CommandText to the answer function. Queries about other objects that hit the same views would then get the same rows. I'll change the session to pass the whole IDbCommand and have ExecuteReader hand over itself. That way an answer can check the bound parameters for the table name. The existing Func<string, DataTable> overload of OracleAnswering stays and forwards to the new one, so earlier tests don't change.

The test helper builds the TRL for TABLE/SCOTT/T242_ORDERS and takes the Oracle TableEditForm from the loader's EditorsFor. It sets IsCreateLike and opens the form with alter equal to not create-like. It answers the _tab_columns query and the NCHAR_LENGTH query with three columns. I have to keep both row shapes consistent: ORDER_ID is NUMBER(10) and not nullable, CUSTOMER_NAME is VARCHAR2(40) with CHAR_USED "B", and ORDERED_AT is DATE.

The edit test should check the grid. The rows should read "ORDER_ID NUMBER(10, 0) True", "CUSTOMER_NAME VARCHAR2(40 BYTE) False" and "ORDERED_AT DATE False". Opening the table alone should give an empty script. After adding QTY as NUMBER(5) through the grid, the script should be exactly "ALTER TABLE SCOTT.T242_ORDERS ADD (QTY NUMBER(5));". That pins both the loading and the not-new-added handling, since nothing already there may be scripted. The create-like test should see the same three rows and an empty name box. After naming the copy T242_ORDERS_COPY, it should get a CREATE TABLE with the NOT NULL on ORDER_ID and the NOLOGGING and NOCACHE clauses.